Loading the fixed-cost and cost rows for a closing month goes through a DataTable extension that comes from an extra assembly. That assembly is probably not referenced or available in every build. The closing-month code should enumerate these rows with plain System.Data only, and its results must stay exactly the same.

Today the two loaders that read closingmonth_detail_fixed and closingmonth_detail_cost iterate `dtFixed.AsDataView()` and `dtCost.AsDataView()`. `AsDataView` is the LINQ-to-DataSet extension. It probably pulls in a dependency on System.Data.DataSetExtensions, which I want this project to stop needing. The same call appears in the grid binding and the company loop in another file, so I am replacing it everywhere rather than adding the reference. A call left behind would just keep the dependency alive.

`new DataView(table)` gives a view over the table with no filter and no sort, so iteration yields the same DataRowView rows in table order. The ClosingData built per row does not change. Neither will the str632 case, where only the last row's debit sets costofsale. One difference needs a look: `AsDataView()` on a null table throws, while the constructor probably does not. I should check whether `executeTable` can ever return null here. A test should pin down the values the fixed and cost rows produce for a known closing month, including a month with several str632 rows. The grid tests should still read a DataView as their DataSource.